The drive-selection form and a few neighbouring classes carry misspelled or unclear names: "Neccesary" in a size field and its label, "IsExitUser" for a check that really asks whether a user exists, "drilist" for the drive list, "sizeOfString1" and "FormLogout_MouseDown" in the prompt window, plus throwaway locals that are used once. These names make the code harder to search and to read, and the spelling mistakes invite more. Please clean up the naming and the trivial one-use temporaries. Nothing the user sees or any behaviour should change.

On the drive-selection form, the required size is held in a private double called NeccesarySize. The label that shows it is lblNeccesarySize. The Shown path builds a UserInfoBox, reads CurrentUserInfo.totalSize, and divides it by 1024.0 twice. Below 1 it prints the value times 1024 with "#0.00" and "MB", and otherwise with "GB". It then calls CheckAvailableDisk, which compares the largest non-system drive against the field with >=, and the system drive with a strict >. getHardDiskFreeSpace walks DriveInfo.GetDrives() through a local called drilist. All of this works. The only issue is the spelling and a few temporaries that add nothing.

I will rename the field to NecessarySize and the label to lblNecessarySize everywhere they appear. That covers the declarations, the constructor's ForeColor assignment, both branches of the size formatting, both comparisons in CheckAvailableDisk, the comments and doc summary that name the field, and the designer-style initialisation block. The designer block is the part to be careful with, because the label's Name property is a string literal, "lblNeccesarySize". I will change it to match the field. A control's Name can key localized entries in the ComponentResourceManager, so I still need to check whether the form's resources refer to the old name. If they do, they have to move with it, or the label will quietly lose those values. The Controls.Add call and the section comment also change. The static text "106.2MB", the location, the size and the tab index stay exactly as they are.

I am also inlining the UserInfoBox. It is only used to read CurrentUserInfo once, so new UserInfoBox().CurrentUserInfo.totalSize says the same thing. Object creation and the property read happen in the same order, so any exception still lands in the same try block. The drilist local becomes driveList. I am leaving the debug log text "Initialize neccesary size" alone here. It is a message, not an identifier, and someone may be searching logs for it, so changing it should be its own decision.

The same cleanup reaches a few other files. In the user-info code, IsExitUser becomes IsExistUser, along with its two callers. In the prompt window, the mouse-down handler becomes PromptWindow_MouseDown, whatever wires it up has to follow, and sizeOfString1 becomes titleSize. I am also folding single-use locals into their call sites: the separator points, the FormNotFindRoot dialog, each_arg, the log-directory exception, the zip file name, and the log type in the database-failure path. In the icon setup, an Assembly local appears unused, so I am dropping it. Before I remove it, I still need to confirm that nothing later in that method uses it. In the login path, the cast of -1 to BIMObjectType becomes BIMObjectType.Root. That only keeps the behaviour if Root really has the value -1, so I need to check the enum rather than assume it.

I deliberately stay away from logic. The ordering quirk noted in the comments, where CheckAvailableDisk first runs while NecessarySize is still 0, keeps the same order. So do the >= versus > asymmetry and the early stop in the drive loop when reading a drive throws. Mixing behaviour changes into a pure rename would make the work much harder to review.

For verification, the build must succeed with no stray reference to the old names. The form should still open in the designer. A test pinning the size text is worth having: a totalSize of 108749 should still show "106.20MB", and anything at or above one GB should show "GB" with two decimals. A check that the label's Name equals the field name would catch a designer mismatch.